When the payment terminal refuses or fails a card payment typed into the payment list, the unpaid card line stays in the list. It looks as if it still counts against the debit. A refused card payment should be taken off, the remaining debit shown again, and focus returned to the payment list.

In the terminal callback, a StatTpe.OK or StatTpe.OtherCode result locks the line, and CanEditLine then refuses edits to it. Every other result only focuses _FenetreVente.ListReglement and invalidates it. The comment says this is so the amount can be entered again. That repaints the list but does not drop the payment line from MetierModreg. A refused 150.00 card line therefore stays in the list, and the debit is not shown as still unpaid. The fix is to call MetierModreg.Remove() in the else branch, then AfficheDebit() so the remaining amount is redrawn, then focus the list. The Invalidate call can go, probably because the redraw now covers it. The comment above the branch needs to match.

The V8 screen test should check that after the accepted 35.00 and the refused 150.00, ListReglement holds one item, and that the debit is still locked by the terminal.